Saving a package from an extracted folder opens a file stream for every bin and logic piece and never closes them. The piece files stay locked after the save, and if one file is missing or two pieces share a file name, the streams opened before the failure also stay open. Callers cannot then delete, move or rewrite the extracted files, and repeated saves leak handles. Every piece file this save opens should be released when it returns, whether it succeeds or fails.

The save overload that reads from the extraction folder builds two dictionaries with ToDictionary, one for BinPieces and one for LogicPieces. Each value is a FileStream opened with FileMode.Open on a path under ExtractionInfo.ExtractionFolder and the DeployBin or DeployLogic location. It passes both dictionaries to the other Save overload. Nothing disposes those streams afterwards, so the handles last until finalization. The failure paths are worse. If a later FileStream throws because a file is missing, or ToDictionary throws on a duplicate file name, the streams opened so far are left unreachable and still open.

I can't put a using around each stream, because they are made inside ToDictionary's value selector. Disposing the dictionary values in a finally is not enough either. If the second ToDictionary throws, the first dictionary was never handed to Save, and a dictionary half built when its call fails is lost. So I record each stream in a list as soon as it is constructed, through a small static helper that adds it to the list and returns it. A finally block then disposes everything in the list. A stream opened for a duplicate key is recorded before ToDictionary rejects it, so it gets closed too. The error behaviour the existing comment describes stays as it is: a missing file or a duplicate name still throws before anything is written. Whether the inner Save disposes the streams it receives still needs a look. If it does, a second Dispose on a FileStream does no harm.

A test should save from an extraction folder and then open each piece file with exclusive access, or delete it, and expect that to work. A second test should remove one logic file, expect the save to throw, and check that the bin files opened before it are not locked.